The play test checking that a ball carrier does not stomp a downed player freezes the other players its own way. It stops the CPU team's coroutines but never team A's, so team A can still act. Both teams should be held still the same way the rest of the tests do it, so the result is reliable.

Right now the test calls cpu.StopAllCoroutines() and then walks every PCThirdPersonController on both teams, enabling only the stomper. Team A's coroutines are never stopped, so whatever they drive can probably still move players or change state while the ball is dropped at (12, 30, 35). The freezing is also hand-written here and does not match how the rest of the suite holds teams still. I want to use the StandStill helper instead, which I expect is already shared in the test code; I still need to check that it covers at least what the current lines do for a team.

So I call StandStill on cpu and on game.teamA, then enable only stomper afterwards. The order matters: StandStill very likely disables every controller on the team, stomper included, so stomper has to be re-enabled last. I need to confirm that StandStill does not also stop something stomper needs, such as its Animator, because the test reads feet from it. The test should still show that the stomper does not stomp once it is carrying the ball, with nobody else moving during the check.